When a package is saved on the itinerary form, the package tab keeps showing the package object as it was before the save. Its runs therefore still show the places that were free before this package took its own people off the run. For the jet boat run in the test, that is 10 instead of 8. The figure only corrects itself after the package is opened again from the itinerary tree. The package shown straight after a save should already show the places left on its run once the save is done, the same as when it is reopened.

Right now, at the end of the save, the code works out the package's NxID from the first itinerary item whose Fk_ItineraryComponent matches. That is the number the save gave the package's first line, and it falls back to the existing NxID. The code then calls ShowPackage(package, false) with the same in-memory instance the user edited. Nothing on that instance is refreshed, so Components[0].Items[0].SpaceAvail still holds the value loaded before the save. The save has consumed places on the run, but the screen does not show it. Opening the package again from TreeItinerary reads it afresh, which is why the stale number goes away only then.

The fix I want is to read the package back from the booking API after the save and show that fresh instance: await _BookingAPI.Get_PackageInstance(package.NxID). The server is the one that knows the places left after this booking. It is probably better to ask it than to work out locally how many places are left by subtracting the package's units from SpaceAvail. Doing that by hand would copy the server's rules and could drift from them. The NxID has to be settled before the read, and it already is. The read also means BsPackage gets a new object, which matters for the test below.

In the existing test, after SavePackage the test focuses the package node in the tree and waits until BsPackage.DataSource differs from `package`, the original instance. Once the save swaps in a fresh instance, that wait would end at once on the saved object, not on the reopened one. So the test has to capture the bound instance right after the save as `saved`, and wait for DataSource to differ from `saved` before taking `opened`. An open question is whether reopening could hand back that same `saved` instance; if it did, the wait would never end. Probably it does not, since the tree selection loads the package again.

The test should pin down that `saved.Components[0].Items[0].SpaceAvail` is already 8 straight after the save, alongside the existing check that `opened` shows 8. The existing checks should still pass: the package name, the AvailCode and the refusal text "Only 8 places are left on this departure." for a package of nine more. The test name should say the package shows the places both when saved and when opened again.